HierarchicalCodelistWhereType is described with no element group or element kind, so it is not handled as an element with ordered children like the other query types. As a result, its AgencyID, ID and Version terms probably do not serialize or parse correctly. It should be handled as an element whose children form a sequence.

Right now the XmlObjectInfo attribute on HierarchicalCodelistWhereType passes XmlElementGroupType.None and XmlElementType.None. The name "HierarchicalCodelistWhereType", the v2_0 query namespace and the two boolean flags are correct. The class holds AgencyID, ID and Version, each optional with its own validity flag. With no group type, the XmlCommonBase machinery probably does not know how to order or emit those children. With no element type, it probably does not treat the object as an element at all. I need to check how the base class reads these values to be sure.

The fix is to set the attribute to Sequence and Element, which matches how a complex type with ordered child elements is declared. Only the metadata changes. The type name, the namespace and the flags stay exactly the same, and I see no reason to reshape the class. A test should round-trip a HierarchicalCodelistWhereType with all three values set and with some of them left unset. It should check that the output holds exactly the set children, in schema order, and that reading it back restores the same values and validity flags.